The on-screen cursor moves only with the gamepad's left thumbstick, so players on PC cannot aim or click with the mouse. Moving the physical mouse should place the cursor under the pointer, and the gamepad should keep working as it does now.

Right now the update reads curPadState and nudges curMousePos by the left stick times 10, inverting Y because stick-up is positive. After that it clamps the cursor to 0..1200 by 0..650. The mouse is never consulted there, so it has no effect on the cursor. I want the keyboard and mouse states refreshed each frame, with lastState/curState and Lastms/ms rotated. Then, when the mouse has actually moved since the previous frame, its position should override curMousePos. Keying off movement lets the stick keep driving the cursor while the mouse sits still; otherwise the mouse would snap it back every frame.

The raw mouse position is in window pixels, but the game is drawn offset into titleSafeArea and scaled by titleSafeAreaScale. So I subtract the area's X and Y and divide by the scale. I place the override before the existing clamp so out-of-area mouse positions still get bounded. I should check whether lastState/Lastms are already updated elsewhere in this method, or whether other code relies on them, so they don't get rotated twice per frame. A test should confirm that a mouse at the safe-area origin maps to 0,0, that the scale divides correctly, and that a stationary mouse leaves stick input intact.